The message dialog that presents a UniMsg to the user has no automated tests. Only the exception side is covered today, so a regression in which buttons the dialog offers for a given reset mode, or in whether the message ID, cause, tip and what-to-do texts and the category image reach the screen, would go unnoticed. I want tests that open the dialog for an abort-operation case and a terminate-application case. They should confirm that each case shows the right buttons and that the message content is displayed.

The existing fixtures in this test file only exercise UniException, for example checking that a format string with more placeholders than arguments throws. UniMsgDlg is the part the user actually sees, and nothing checks it. Its constructor takes a UniMsg, a UniException.Reset, a UniException.Category and a string. Probably it sets button visibility from the reset mode and copies the message fields into labels and a text box. I mean to test that behaviour at the level of the form's named controls: buttonOK, buttonYes, buttonNo, labelMsgId, labelCause, textBoxTip, labelWhatToDo and picBoxMsgCat. Those names still need checking against the designer file.

I build the UniMsg by hand with distinct strings, so each control can be matched to its field. For a plain form, Visible on a child control reports false until the form itself is shown, so I call Show() rather than ShowDialog(), which would block the test. I close the dialog at the end of each test. Using the Controls indexer by name assumes these controls sit directly on the form and not inside a panel. If the lookup returns null I will have to adjust it. The last constructor argument doesn't matter for these checks, so I pass a placeholder. I also need a System.Windows.Forms using for the PictureBox cast.

The tests should pin down that AbortOp shows OK and hides Yes and No, and that TermApp does the reverse. For the AbortOp case they should also confirm that each text field lands in its control and that a category image is set for Category.Program. Other reset values are left for later. The test project may need a reference to System.Windows.Forms, and probably an STA apartment setting, for the forms to be created.